When an achievement is earned, it is saved and a tip shows, but Game Center never hears about it. So the Game Center achievements list that the map's achievement panel opens on iOS stays empty. An earned achievement should be reported to Game Center as complete in the iOS build only.

Today the marking routine in AchievementManager sets Achievement_Get to 1, saves it, and calls Show_AchvTips on the UI_StaticTop it finds. Nothing in it talks to Game Center. The achievement panel already opens Game Center's list, so that list never shows what the player has earned. The report belongs in this same routine, right after the tip. Every detector passes through it, so one call covers them all. Adding a report to each detector separately would miss some. I look up the IOSNative_Control with FindObjectOfType, as the HUD lookup does. I call IOS_SubmitAchievement with 100 and the index as a string, which marks the achievement complete.

The call must run only when GamePlaySingletonData.SDKTrigger.b_IOSNative is set and the control exists. Otherwise other builds, or scenes without the control, would break. A test should check that an earned number lands in Social.Achievements at 100. It should also check that nothing is reported once b_IOSNative is false. The panel test should expect the listed entry as complete.